When the backup runs under Mono on Linux, it does not find the auto-backup settings file next to the executable, so the configured backup folder is ignored. The scheduled DBBackup run should read that file on case-sensitive filesystems too, and the MySQL client library should move to MySqlConnector.

Right now the code checks for and reads "taxpro it 2015 auto backup.xml" in lowercase. The comment next to it says this only works because File.Exists ignores case on Windows, and that CreateBackSettingFile writes the file with different casing. On a case-sensitive filesystem the check fails, PathName stays empty, and the configured path from ds1 is never read. I'll spell the name the way the settings file is written, "TaxPro IT 2015 Auto Backup.xml", probably the casing CreateBackSettingFile uses, and confirm that. A case-insensitive directory scan would also work, but it is more code for one fixed name. Windows installs keep working because that lookup ignores case. A file someone made by hand in lowercase on Linux would now be missed, and I accept that.

The switch from MySql.Data to MySqlConnector changes only the using here, and another file needs the same change. I still need to check that the connection-string keys the project uses are accepted by the new library. A test should run a copy of the exe with DBBackup in its own folder, with ApplicationSetting.xml and the correctly cased backup settings beside it. It should assert that a zip lands in the configured folder and holds one entry named with today's date plus "_BriteRex.sql".